Login and related user flows report errors using an inconsistent mix of error codes. Some are upper-case leftovers and some say the wrong thing. The clearest case is a deactivated user trying to sign in by password or PIN, who gets an error about not being allowed to edit a password. The error catalogue across the business services has grown duplicate, near-identical entries for the same situation. I want each failure to raise one clearly named error that matches what actually happened, so clients and translations can rely on a small, consistent set. Login behaviour should otherwise stay the same.

Both sign-in paths follow the same sequence, one by user name or e-mail with a password and one by PIN. Each looks up the user, rejects a missing user, rejects an inactive one, checks the credential, and then calls UpdateLastLoginDateAsync. The token path does the same user checks and then resolves the app client by login.AppClientUuid when one is given. Each failure goes through ProcessCheckManager.ThrowCustomException with an ErrorTypeEnum member. The members used here are USER_NOT_FOUND, USER_PASSWORD_EDIT_NOT_PERMISSION, USERNAME_PASS_WRONG, USER_UPDATE_ERROR and CLIENT_NOT_FOUND. They use a different naming style from the rest of the enum, and the inactive-user one is simply wrong: !user.Active means the account is blocked, not that a password edit was refused.

The root problem is the enum, not this file. Services across the project each invented their own code for the same condition. There are several "name already exists" variants, for example, plus separate app-client-not-found members and a couple of ways to say the DbContext is null. I'm collapsing these into one canonical member per situation and pointing every call site at it. Here that means UserNotFound for the missing user, UserIsBlocked for the inactive check, PasswordIsIncorrect for both a bad password and a bad PIN, DataUpdateFailed when _userManager.UpdateAsync doesn't succeed, and AppClientNotFound for the unknown client. AppClientNotFound is the same member the license-client service now uses.

I could have added a new, correctly named member just for the blocked-user case and left the rest alone. That would fix the misleading message but keep the catalogue growing. Renaming everything in place would keep the duplicates. Consolidating now is the point. The call sites stay structurally identical, with the same conditions, the same order of checks and the same throw helper, so only the reported code changes.

A few things need care. The PIN path reports a wrong PIN with the same member as a wrong password. That is intended, because the client only needs to know the credential was rejected. The inactive check still runs before the credential check, so a blocked user is told they are blocked whatever they typed. That ordering is unchanged. Anything outside this project that keys on the old member names or their underlying values still needs a look. That includes front-end message lookups, seeded text or translation data, and any numeric codes that get serialized. If the enum values are numbered implicitly, removing members probably shifts them. The enum definition itself, and every other service that referenced a retired member, has to move in the same change, or the build breaks.

Tests should pin down each login outcome by its error type. An unknown user name or e-mail should give UserNotFound. An inactive user should give UserIsBlocked on both the password and PIN paths. A wrong password and a wrong PIN should both give PasswordIsIncorrect. An unknown AppClientUuid should give AppClientNotFound. A failed user update should surface DataUpdateFailed. A successful login should still reach the last-login update.